The 即日復旧 filters for lateral (取付管) and main (本管) pipe sections drop sections whose road-condition code is the bare literal 2, and the paving-aggregation loops in the related service do the same. Nobody reading the code can tell that 2 means 街渠 (street gutter). This logic should state its meaning by name, so readers and maintainers can follow it and don't risk breaking it when codes are reviewed. Behaviour must not change.

Right now, 即日復旧list_取 and 即日復旧list_本 first keep the sections that have a 舗装構成 and 復旧タイプCODE 2. They then drop every section whose 路面状況CODE != 2 is false. 即日復旧list_桝 does not have that road-condition filter. The comment explains the asymmetry, but it doesn't say what 2 stands for. The aggregation service compares against the same literal to split hyphenated paving from non-hyphenated paving. I want each of those comparisons to name the 街渠 member of a named road-condition enum for its own section type. I'll probably put these in CommonConst, which means adding a using for 精算システム_維持補修.Const.

I'm keeping the lateral and main enums separate instead of using one shared value. Each section type has its own code list, and they could diverge later. The enums also need to be in place with 街渠 = 2 for both, or this won't compile or behaviour will shift. Since 路面状況CODE is compared as an int, the enum member needs an explicit (int) cast. I'm leaving 復旧タイプCODE.Equals(2) alone because it's a different code domain. Some sections go through the 舗装構成 != null filter and some don't, and both cases stay as they are. A test should confirm that lateral and main sections with road condition 2 are still left out of the same-day list, that chamber sections are still included, and that the hyphen and no-hyphen paving groups come out the same as before.